The scan-history cleanup routines are cluttered with noise that makes them harder to read and review. Station keys that are already strings are converted to strings again. The counter decrement in column 29 goes through a throwaway temporary. The index name is held in a one-use local. The day, week and month wrappers store the result of DeleteByDate in a local only to return it. Please tidy this so the deletion and counter logic reads plainly. Rows deleted, counter values, seek results and error-log text must all stay exactly as they are.

Today the cleanup code opens a SqlCeConnection and a TableDirect command on "Scans". It assigns that command's index from a local, IndexScanBy, that holds "CUSTBY" and is used once. The delete loops then walk the status rows backwards. For each station they seek the matching Scans row with DbSeekOptions.FirstEqual and strStation.ToString(). If the count in column 29 is still above zero, they read it into a local named temp, subtract one and write it back with SetInt32. The three date wrappers (24, 168 and 720 hours back from now) each call DeleteByDate, keep the result in recordDelect, and return it.

None of this is wrong, but the noise hides the logic. In the method that fills strStation with resultSet.GetString(0), the value is already a string, so ToString() adds nothing. The other methods probably declare it the same way, and I will check each declaration before touching its call sites. The temp variable, the IndexScanBy local and recordDelect each carry a value one line forward and nothing more.

So I will pass strStation straight to Seek and into the error-log concatenation. I will use the "CUSTBY" literal where IndexName is set, write the decrement as a single SetInt32 call on GetInt32(29) - 1, and have the wrappers return DeleteByDate directly. The code also suggests another route: pulling the repeated seek-read-decrement-update sequence into a helper, since it appears in several methods with different result-set names. I am not doing that here. The methods differ in their surrounding conditions. Some delete the Scans row when the count is 0 or 1, and others only decrement while the count is above zero. Merging them is a separate, riskier change. This pass should keep every control path the same.

The edge cases are about keeping exact behaviour. The guard GetInt32(29) > 0 stays, so the count still never goes negative. The FirstEqual comments about a missing row making a pass harmless still hold, because the seek argument has the same value. The one subtle difference is null: calling ToString() on a null strStation would throw, whereas concatenation treats null as empty, and Seek would get a null key. In the GetString(0) path a null should not reach that point. I will still confirm in each method that strStation cannot arrive null, so no exception path quietly changes. The log prefix "Delete ScansStatus exception at station: " stays the same, so existing log parsing is unaffected.

The neighbouring renames belong in the same clean-up. DatabaseVersionCMT becomes DatabaseVersionError, which matches what ReadLastError and WriteLastError actually hold. The FileStore file-name fields named after a hot list become strFileErrLogName and strFileErrLogH2HAgeName, because they point at ErrLog.txt and ErrLog_H2HAge.txt. WriteErrLogFile drops a dead empty-string initialiser that is overwritten right away. These are private statics, but I still need to search the project for any other references before renaming.

A test should pin down observable behaviour on a small SQL CE database. It should seed Scans rows with known column-29 counts and status rows for a few stations, run the day, week and month deletes, and assert the same return counts and remaining rows as before. The counts should drop by exactly one per removed status row, and a count of zero should never be decremented. A case where the seek finds no Scans row should leave everything untouched. Forcing an InvalidOperationException should write the unchanged message prefix to the error log.